When a department is picked from the dropdown, the employee list does not end up showing that department's employees. Something else seems to replace the department-filtered result afterwards. The department choice should decide which employees remain on screen.

Right now the selection handler compares viewModel.Department?.idDepartment with the picked department's id. If they differ, it awaits FilterEmployeesAsync. Only after that does it write selectedDepartment.name into searchDepartment.Text. Setting Text raises TextChanged, which shows the dropdown and searches for the name. That search probably also acts on what is displayed, so it runs after the department filter and overrides it. Afterwards DepartmentListView.IsVisible is set to false.

The simplest fix is to reorder the steps. I set the text first so the TextChanged side effects happen early. Then the department filter runs, and the hide still comes last. I prefer this to suppressing the event with a flag, because the search box still needs to show the chosen name. I also need to check whether the TextChanged handler awaits anything. If it does, its work could still finish after FilterEmployeesAsync. When the same department is picked again, the filter does not rerun, so the search result from TextChanged stays, and that case needs its own look. A test should pick a department and check that only that department's employees are listed and that the dropdown is hidden.